Once the Facebook profile is loaded, the avatar Image gets a brand-new sprite on every physics step, even when the profile picture has not changed. This churns allocations and means the avatar's sprite object never stays the same. The avatar should keep its sprite until the profile image itself changes, and the name and other text fields should keep refreshing as they do now.

In FixedUpdate, once IsAuntificated and IsUserInfoLoaded are true and the square profile image from SPFacebook's userInfo is non-null, the code calls Sprite.Create on that texture every tick and assigns the result to avatar.sprite. It then rewrites Name and the other text fields from userInfo. The sprite rebuild is the waste. Each call makes a fresh Sprite object wrapping the same texture, and nothing frees the old one. The text assignments are cheap, so I'm leaving them alone.

The smallest fix is to guard only the avatar assignment. I rebuild the sprite when avatar.sprite is null or when its texture differs from what GetProfileImage returns now. A later picture change still shows up, and the first load still works. I considered caching the last texture in a separate field, but comparing against the sprite's own texture needs no extra state. The test should capture the avatar sprite, wait briefly, and assert it is the same instance. The existing checks on the name, location, email and gem count should stay as they are.